When the app opens its home screen after login, the side menu is not there by itself. Something has to ask for it explicitly. The UI tests show this: every test that moves between sections first tells the home view model to show the menu, and only then picks a section from the menu. Real users should get the menu as soon as the home screen appears, without any extra call. The tests should then drive the app the way a user does, going straight to the menu to choose films, people, my movies or my people.

Right now HomeActivity calls base.OnCreate, inflates activity_home and stops there. Its summary says it hosts the home sections, films and people, in content_frame, but nothing puts the menu beside them. The menu only appears when someone calls HomeViewModel.ShowMenu. In the tests that someone is the test body. Almost every scenario that navigates starts with Shown<HomeViewModel>().ShowMenu() and then Shown<MenuViewModel>().ShowSelectedMenuViewModel(...). The tests are papering over a missing step in the app itself.

The cause is that nothing in the Android view lifecycle asks for the menu. That is why a bare launch has no MenuViewModel in place until a test forces one. The fix belongs on the view side. Once activity_home is set as the content view, HomeActivity should call ViewModel.ShowMenu() in OnCreate, so the menu fragment has its layout to land in. I'll also update the class summary to say the sections sit beside the menu.

I could instead have HomeViewModel show the menu itself from one of its own lifecycle hooks. I prefer the activity. The menu is a view-level layout concern tied to the content view existing, and calling it right after SetContentView guarantees the target frames are inflated. Putting it in the view model would risk firing before the activity has a layout, and it would tie the view model to the Android shape of the screen. ShowMenu already exists on HomeViewModel, so no new API is needed.

Some edge cases need care. OnCreate runs again when the activity is recreated, for example on rotation. MvxCachingFragmentCompatActivity probably restores its cached fragments then, and calling ShowMenu a second time could stack a duplicate menu fragment. I still need to check how the presenter treats a repeated show of the same fragment. There is also the test that taps the search action on MoviesFragment and then opens People from the menu. After the search screen it goes straight to Shown<MenuViewModel>(). That only works if the menu from the original HomeActivity is still what Shown resolves, so it is worth watching when the tests run.

Every test that called ShowMenu by hand has to drop that call, or it would ask for the menu a second time on top of the one the activity already shows. That includes the ratings test in the other test file. The change covers toggling films and people, browsing people, the my-people orders, person details, both searches, opening list items, the menu logout test and the fragment/search test. Each now goes straight to choosing a section from the menu.

For coverage, the updated scenarios themselves show that a MenuViewModel is available right after LaunchLoggedIn or Launch without any prompting. Menu_GoesToASection_AndLogsOutAfterConfirming still checks that the top activity describes as "HomeActivity: People" after selection. I'd like one test that asserts the menu is shown immediately on the home screen and that it appears only once. That catches both the original gap and any duplicate-show regression.